Calls to Instantiate across the scripts still carry explicit casts to GameObject or to the component type, left over from the non-generic Unity API. They add noise and hide type mismatches. Spawning code should read cleanly and stay type-checked, with no change in game behaviour.

In SpellController, the summon particle effect is spawned with an explicit cast to SummoningParticleController, and the upgrade animation with a cast to GameObject. Unity's generic Instantiate returns the same type as the object passed in. Since summonEffect is probably declared as SummoningParticleController and playerMover.upgradeAnim as GameObject, those casts do nothing at run time. They only hide from the compiler whether the declared types actually line up. Dropping them lets type inference do the work. A field that is really typed as a plain Object would then fail at compile time rather than at run time, so I still need to check each field's declaration.

The same cleanup belongs in the other scripts that spawn things: the death animations in PlayerMainController and PlayerSummonController, the rune sprites in SymbolManager, and the spikes in SpikyZone. In SymbolManager I can also drop the extra parentheses around the cast-and-call. I am keeping the positioning and parenting that follow each spawn exactly as they are. The main thing to verify is that the project compiles with no new errors. A quick play-through should confirm that summons, upgrades, deaths, runes and spikes still appear where they did before.